AMTool should still start the configured program when AMTool.ini is missing, or when a key such as RESTOREMODE appears twice. Today either case ends the run. A missing ini should mean every setting takes its default, and a repeated key should keep its last value.

An earlier check only warns when AMTool_ini is missing. The reader then calls File.OpenText on it anyway, which throws. Parsing splits each line at its first '=' and skips lines starting with ';', then calls htINI.Add. A second RESTOREMODE line therefore throws on the duplicate key, and the run ends. I could catch the exceptions, but then the defaults would have to be handled on a separate path. Instead I feed the parser an empty StringReader when the file doesn't exist, so the usual GetValue defaults apply on one path. I also assign through the htINI indexer, so a repeated key simply overwrites the earlier one and the last value wins.

The test should cover both cases with an ini holding RESTOREMODE=ON then RESTOREMODE=OFF. In each case CreateProcess for mapapp must appear in the journal. With the ini deleted, RESTOREMODE defaults to ON and the journal should end with WaitForSingleObject. With the ini kept, the last value OFF applies and it should not end that way.